The ⎕SS string-search code is hard to read and maintain. Its matcher helpers carry opaque two-letter names (mr, ms, mt, mu, mv), and the result holders are called cv and cw. Those same two names also exist as global aliases for BoolArray, so a reader cannot tell which type `ref cv` refers to. I want every matcher and result holder to have a name that says what it does, and I want the duplicate aliases gone. The ⎕SS results must stay exactly as they are today for every pair of left and right types.

Today the ⎕SS entry point creates a BOOL Aval of the left's length and wraps its BoolValues in a small struct called cv. It then picks a matcher by the left and right types. For a Zc left, ms handles a Zc right, and mt handles a char or string right. For a char or string left, mu handles a Zc right, and mr handles a char or string right. The Zc-only path wraps the result in cw, fills it with rn == 0, returns early when either side is empty or ln < rn, and otherwise calls mv. None of these names says what the function does. Worse, another file declares `global using cv` and `cw` as aliases for BoolArray while the structs cv and cw also exist. So the code depends on name resolution that a reader can't follow, and its own header comment describes it as marking through `ref cv` / `ref cw`.

The fix is a pure rename. The struct cv becomes SsMarks and cw becomes SsZcMarks. The matchers get names that state which side is Zc. MarkMatchesZc is for Zc on both sides. MarkMatchesInZc is for a Zc left with a plain right. MarkZcMatches is for a plain left with a Zc right. MarkMatches is for plain on both sides. MarkMatchesZcOnly is for the dedicated Zc path. The global aliases and their comment get deleted, not renamed. If I kept them, every `ref SsMarks` would still look like a possible alias for BoolArray. Keeping the structs as the only meaning makes the type of zvals clear. I considered passing BoolArray directly and dropping the wrapper structs. But the matchers currently take the struct by ref, and changing signatures would go beyond a naming cleanup.

Behaviour must not move. The empty-pattern rule, where all 1s come out for an empty right, stays. So do the early return on ln < rn and the DomainError for unsupported right types. Every call site keeps the same arguments and spans, including StringValues[0] for string operands. The risk lies in the mapping, because mt and mr each serve two right types and mu serves two left types. A slip there would still compile wherever the span types line up. So I map each old name to exactly one new name and keep the overload sets intact.

Other files need matching edits. The matcher definitions, probably in a partial of Quad, must be renamed along with their overloads. The struct doc comments should point at the new matcher names. Anything else that mentioned cv or cw, through the struct or the alias, needs a look so nothing silently resolved to BoolArray through the alias.

The tests should run ⎕SS across all nine left/right type pairs plus the Zc-only path, and check that results match the current output. They should cover the empty right giving all 1s (left length 5 gives 1 1 1 1 1), an empty left, a right longer than the left, overlapping matches, and an unsupported right type still raising DomainError.